The version-upgrade path in the ItemsSetting code no longer builds. It reaches the system database object through a bare `My_System` reference, but that object now lives under `Parameters`. Without a fix, the upgrade scripts that run for versions 1.7, 2.4 and 2.6 cannot be compiled or run. Upgrading customer databases depends on them, so this blocks releases.

When `new_ver` matches a given version, the upgrade routine calls into `My_System.数据库`. It runs `UpdateData16_17` for "1.7" and `UpdateData25_26` for "2.6". It also runs `UpdatePOS销售To应付_23To24升级` when the `objs` collection is non-null and non-empty. Each call returns a message string. An empty string means success, and anything else is shown in a failure MessageBox. `My_System` has probably moved under `Parameters`, perhaps as a static member, or this file lost a using directive that let the short name resolve. I'm qualifying each call with `Parameters.My_System`. I'm not adding a using alias, because the full name makes it clear where the database object comes from, and it avoids clashing with any other `My_System` that might be in scope.

This doesn't change behaviour. The version checks, the empty-string success convention and the message texts all stay the same. I still need to search for other bare `My_System` references in this file and across the project and fix them the same way. A useful check is to build the project and then run an upgrade from a 1.6 database. That should confirm `UpdateData16_17` is reached and an empty result still counts as success.